The check for whether the connected instrument is a Melletor Pro compares its model code against the bare numbers 2, 4 and 7. Readers cannot tell which models these are. The check should state plainly which models count as Pro, so it stays correct and can be audited when the model list changes.

Right now IsMelletorPro is true when info.ModelCode is 2, 4 or 7. The comment above says Pro is decided only by membership in that fixed set, but nothing ties those numbers to model names. If the model numbering is ever renumbered or extended, this check can silently go wrong. I want the check to name the models through the IQModel enum, casting GAPRO, GEMPRO and BIOGASPRO to int, because ModelCode is an integer. I could add a helper or a set of Pro models on the enum, but a named three-way comparison keeps the logic exactly as it is and is easy to review.

The key risk is that the enum values may not match 2, 4 and 7. I still need to check IQModel's definitions, and probably add or adjust those members as well. A test should pin down that IsMelletorPro is true for exactly these three model codes and false for the others, including codes with no matching enum member.